The storage report's total does not match what it lists. It should equal the four fixed folders plus each instance folder counted once. Today per-instance figures that sit inside those folders can be counted again, so the headline size cannot be trusted.

Right now the total is the sum of every item in `entries`. But only the entries labelled 下载缓存, 分享卡片, 排查报告 and 共享游戏目录 go into the report's entry list. The comment says the per-instance totals gathered earlier are in that sum too. Those figures lie inside the instance folders, so the headline counts bytes twice. It also includes things the user never sees in the breakdown, and it does not clearly match the instances that are reported.

I'll compute the total from the same filtered set of the four fixed folders, then add `mods.Sum(entry => entry.Bytes)` once. `mods` is what goes out as the instance list. The total then equals exactly the listed entries plus the listed instances. The label filter has to be the same in both places, or the two will drift apart. I'll also reword the comment to state the real rule.

The existing test only checks that `TotalBytes` is at least the sum of the entries, so it passes even with the double count. It should assert exact equality: the entries sum plus the `Instances` sum equals `TotalBytes`.